When I set a slope and offset for an analog channel in the standalone setup and run Configure Device, reopening the channel dialog does not give back the m and b I typed. The scaling should be written to the device so that it reads back the same.

Right now the OK path of the analog channel dialog stores m, b and SensorUnits on the ISensor, and leaves SensorInputRange alone. Configure Device writes the scaling from that sensor range, not from m and b, so whatever range was there before goes to the device. On reopen the dialog shows that old scaling instead of what was typed. I could change Configure Device to write m and b directly, but the write path already reads the range. Setting the range to match m and b keeps things consistent. Maximum is m times (DataRange.Maximum + 1) plus b. Minimum is m times DataRange.Minimum plus b.

The +1 on the top end probably matches how the device turns a range back into a slope (span over count range). I'll take that from the existing conversion and confirm it reads back exactly. The test should type m = 0.0005 and b = 1, run Configure Device, reopen the dialog, and assert that both values come back within nine decimal places.